The Z-factor result from the iterative correlation at 1411 does not match the other Z-factor correlations: at Ppr 2 and Tpr 1.5 it should fall between 0.815 and 0.83. Separately, the worked Standing bubble-point example comment gives wrong numbers that mislead anyone checking the output.

The iterative Z-factor routine builds the density-function term with `exponente = 1.18 + 2.82 * propseudo`. This is probably the Hall-Yarborough solver. Its published form raises reduced density to 2.18 + 2.82t, where t is the reciprocal reduced temperature. An exponent one lower changes the residual and its derivative, so Newton converges to the wrong density and the Z factor disagrees with Dranchuk–Abou-Kassem and Papay. Correcting the constant is the whole fix. The `mod` coefficients and the Z = 1 starting density stay as they are. I only need to confirm that the derivative expression uses the same `exponente` variable and does not hard-code its own power.

The Standing comment is a separate, simpler error. For Rs 500, Yg 0.8, 30 °API and 200 °F, the formula below it gives b ≈ 134.1 and c ≈ 2416, not 5.50 and 74.6, so I correct the comment to match. Tests should check that the Standing result is about 2416 psia. They should also check that each Z correlation gives a value in the 0.815–0.83 band at Ppr 2, Tpr 1.5.